When a save is loaded, the "skip already-seen cutscenes" option is ignored. The player's choice is lost and has to be set again every session. Loading should bring that option back along with the volumes and vibration. Saving should keep all the options, not just vibration, for the next start of the game.

Today LoadOptions copies sfxv, bgmv and vibration from the optionsSaveData record and pushes both volumes to the FMOD VCAs. It never reads skipSeenCutscenes, and its own summary comment says so. The record probably carries that field already. If it doesn't, it needs a look so the assignment compiles. I'll assign skipSeenCutscenes from the record next to the other fields and drop the caveat from the comment. On the save side, SaveOptions only mirrors vibration into PlayerPrefs under "options_vibration", so the defaults read at startup don't match what the player chose for the other options.

Rather than adding more PlayerPrefs.SetInt calls inline, I'll call SaveDefaultOptions. That keeps the keys it writes in one place, matched to what LoadDefaultOptions reads. I should check that SaveDefaultOptions still writes "options_vibration", or whatever key LoadDefaultOptions expects, so vibration doesn't regress. The PlayerPrefs write still happens only when GameSaveDataController.instance exists, and the comment should say that. A test should save with skipSeenCutscenes on, then load the record and assert the flag is restored. It should also confirm the volumes still reach FMOD.